The export tests choose their output files by joining a name onto the test folder, and each test then deals with leftovers in its own way. Most do not clear the file at all, so a file from an earlier run can stay behind. An assertion that reads it back might then pass on stale content, or the save dialog might ask about overwriting. Only the cancelled-export test deletes its file first. Every test that writes a file should start from a test folder that exists and has no earlier copy of that file, so results reflect only the current run.

Right now the MAF and VE export tests build paths with Path.Combine(Files.Dir, ...) for maf-filtered, maf-all, ve-filtered and ve-all. Nothing removes those files first. CancelledOptionsWriteNothing is different: it deletes cancelled.csv itself, because it has to show that a cancelled export writes nothing. The binary image tests have the same mix. image.bin gets a Path.Combine followed by a separate CreateDirectory, and saved.bin gets a hand-written File.Delete. So the rule "output files start absent" holds only where someone remembered to write it. For the other tests, a file left by an earlier run can make a read-back pass when the export actually wrote nothing. It can also change which dialog the program shows.

I'll put one helper in the Files module, next to Make and FreshSettings. Target(name) creates Dir, deletes the file at that path, and returns the path. File.Delete does not fail when the file is missing, so a first run is fine, and creating the directory there covers tests that write before anything else has made the folder. I could have left the explicit deletes at each call site, but that is the pattern that already drifted, so one named function is cleaner. Make does not fit, because it writes content, while these paths must be empty until the program under test saves to them.

Next I replace every output path in these tests with Files.Target. In CancelledOptionsWriteNothing that makes its own File.Delete redundant, so I drop it. The binary image test's saved.bin gets the same treatment. Its explicit Directory.CreateDirectory can stay beside image.bin; it is harmless. The new timing tests will probably want the same helper if they write files.

What the tests should pin down stays the same: the filtered and all exports have the expected line counts and values, the .txt summary mentions the TPS range, and a cancelled export leaves no file. The difference is that each assertion now runs against a file this run created, so a rerun cannot hide a failure.